Nothing checks that the credentials dialog's Edit button works. When a user edits a saved Amazon account, changes its access key and saves it under the same name, the new key should be stored and the EC2 console should open with that account. A save under the account's own name must not be refused as if the name were already taken. If it is refused, the old key quietly stays. This matters because a refused save leaves a confirmation message and the edit form open, which can leave a user stuck or hang an automated run.

The console tests already drive the credentials flow through modal dialogs. They use `LoadAction`, the `WhenShown<T>` hook that acts on a form once it appears, and `Find<T>` to reach named controls such as `lstAccounts`, `lstRegions`, `btnOK` and `lblAccountName`. No test covers `btnEdit` on `SelectCredentialsDialog`. The risk I want to pin down is that `AddAmazonAccountForm`, opened for edit, treats the account's own name as a duplicate. If so, it shows a `ConfirmationForm` and keeps the key unchanged.

The test creates a throwaway account whose name carries a Guid fragment, so it cannot collide with real accounts. The account starts with key "AKIDBEFORE". Through the dialog the test selects it, clicks Edit, sets `AccessKey` to "AKIDAFTER" and clicks OK. It then picks us-east-1 and confirms. It asserts two things: the stored account now has "AKIDAFTER", and the console's `lblAccountName` reads the name followed by " (us-east-1)". That shows the console really opened with the edited account.

The awkward case is the refusal. If the save is refused, a modal message appears inside the OK click, and without help the test would simply hang. `WhenShown` is tied to one expected form. Here I need something that fires only when both a visible `ConfirmationForm` and a visible edit form exist. A WinForms `Timer` ticking every 100 ms handles that. It closes the message and sets the edit form's `DialogResult` to Cancel, which unwinds the flow. The old key then remains and the first assertion fails cleanly instead of blocking. The timer starts just before the OK click, so it cannot fire early. It is stopped both in its own tick and in `finally`.

Cleanup removes the account in `finally`, building it with "AKIDAFTER". I still need to check whether `RemoveAccount` matches on name alone. If it also compares the key, a failed run that leaves "AKIDBEFORE" would leave the account behind. `CloseConsole` shuts the form on success. No production code changes here. The test exists to fix the intended behaviour in place.